When a service-layer client method calls a WCF operation, the call description it hands on records the service URL, the operation name, the return type and the parameters, but not the binding that the call was set up with. Anything that later reads that description, to run, repeat or report on the call, cannot tell which binding the caller meant. It may fall back to some other choice and talk to the endpoint with the wrong settings. Every client call description should carry the binding alongside the URL, across the location service and the other service clients.

Each method in the location service client follows the same shape. It starts a profiler entry with ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo, sets ServiceUrl from the local url, sets MethodName and, for methods that return something, ReturnType, and then builds a list of WCFCallParameterInfo entries. A binding is already in scope in these methods next to url, probably resolved at the same point as the address. Yet nothing copies it into the call info. So whatever consumes the WCFCallInfo gets the address without the transport settings it was resolved with.

I think this is the whole cause. The URL and binding are two halves of one endpoint. Passing only one of them forces the consumer to rebuild the other, and it may rebuild it differently from what the caller chose. The fix is to give the call info the binding the method already has, right where the URL goes in. That happens in GetMyRecentFolders, Create, FetchData, DeleteFolderWithData, SaveFolderWithData, SetDefaultLocation, GetDefaultLocation, DeleteLocation, GetLocationByName, GetLocationByID and GetLocations.

I could instead have WCFCallInfo work the binding out from ServiceUrl on its own, or add one helper that fills both fields together. Deriving it from the URL repeats a resolution the caller has already done, and the two could drift apart. A helper would touch every call site anyway and would break the pattern these methods share, where each field is set by a plain assignment. Setting the binding just after ServiceUrl keeps the methods uniform and easy to compare. It also matches how the other clients change at the same time. The APIService, Module, Profiler control, Modules, DatabaseIntegration, Design.Hints and PortalLock clients each assign their own local binding variable (actualBinding, myBinding, theBinding, usedBinding, finalBinding, b and so on) next to their URL. In the Design.EntityActions file, which puts several assignments on one line, the binding goes into that line.

On edge cases: the void operations, such as DeleteFolderWithData, SaveFolderWithData, SetDefaultLocation and DeleteLocation, set no ReturnType, and the binding is set there exactly as in the others. The ReturnType comments about InvalidCastException and the note on the lower-case "usercontext" parameter are not affected. The Hints client rebuilds the call info on every attempt, so the binding has to be set inside that loop, not once outside it. If a method's binding variable can ever be null, the call info now passes that null along openly. I should check how the consumer reacts to that, instead of assuming it keeps its old fallback.

Beyond this file, WCFCallInfo needs to hold the binding, and whatever executes or logs a WCFCallInfo has to actually read it. That part still needs a look, because assigning a value nobody uses changes nothing. The changes to the other client files belong to the same effort, and I should sweep the project for any remaining place that creates a WCFCallInfo and sets ServiceUrl without setting the binding.

A test should call a client method with a known url and binding, capture the WCFCallInfo passed to the call layer, and check that its binding is the very instance the method held. It should also check that ServiceUrl, MethodName and ReturnType are unchanged. It is worth covering at least one void operation and one that returns an array, such as GetLocations. A check that walks every method in this client would catch a future method that leaves the binding out.